The EYE02 configuration UI keeps its forms and user controls spread across more than one namespace. The form holding the eight application tiles (Timers, AccessBackup, Messenger, WEBCamera, FlexiLimit, Watchdog, LiveStreaming, PictureLink) reaches `UC_Application` through the separate `Component` namespace, and several files import namespaces they no longer use. I want the EYE02 configuration controls brought together under the `Forms` namespace so this form refers to `UC_Application` directly, the stale imports go away, and the project still builds and shows the same application tiles.

Right now the designer part of this form creates eight `UC_Application` tiles in `InitializeComponent`: `APP_Timers`, `APP_AccessBackup`, `APP_Messenger`, `APP_WEBCamera`, `APP_FlexiLimit`, `APP_Watchdog`, `APP_LiveStreaming` and `APP_PictureLink`. Each one is built with the fully qualified `CybeRa.UIBlocks.Configuration.EYE02.Component.UC_Application`. The matching fields are declared as `Component.UC_Application`. That short form only works because the form sits in `CybeRa.UIBlocks.Configuration.EYE02.Forms`, so `Component` resolves against the shared `EYE02` parent namespace.

The aim is for `UC_Application` to be declared in the `Forms` namespace, next to the other EYE02 controls such as `UC_Reaction`, `FResetDevice` and `FImport`. Once that is done, both the `Component.` prefix and the fully qualified type name point at a location that no longer holds the type. I can either keep a `Component` namespace around just for this one control or drop the qualifiers. I'm dropping them. The form is already in `Forms`, so a bare `UC_Application` resolves with no using directive and no alias. It is not how the WinForms designer writes a type from the form's own namespace, though: it writes the fully qualified name, as the existing `new` calls show, so regenerating the designer file would bring the qualifiers back. I still need to confirm that the class declaration itself moves to `Forms`, and to check that no other `UC_Application` is visible from this namespace that would make the bare name ambiguous.

The same cleanup covers the neighbouring files. One drops `using CybeRa.UIBlocks.Configuration.EYE02.Component` and `CybeRa.UIBlocks.Core`. Another drops `CybeRa.Properties` and `...EYE02.Forms.Controls`. The device settings form sheds several unused SOLRITOR and CybeRa imports plus two delegates it never uses: `dConfigurationPagesState` and `dSetMoveMaskImage`. Before I remove those delegates I want to confirm they really have no callers left, for example through `Invoke`. The rest of `InitializeComponent` stays as it is: the scroll control, the split container, `panel2` and the buttons.

This is a namespace move, so the main check is that the whole solution compiles. Any remaining reference to `EYE02.Component` should fail loudly, which makes it easy to find. After that I want to open the form in the designer and at runtime and confirm all eight application tiles still appear with their previous layout.